Three faults in the service class. Copying a service still shares its link list with the original, so choosing a link on the copy also changes the original service's selection. Setting the current link to the id that is already selected clears it, leaving no link selected; it should stay selected. The websocket address is always plain http on the normal port, even when the service runs in Https mode. It should use https on the link's safe port, as the trade address does. Otherwise an Https deployment cannot be reached.

Right now the service's Copy assigns `m_dirLinks` by reference. The copy and the original therefore hold the same dictionary and the same link objects. Any `m_bSelect` change made through one shows up in the other. I want each link copied into the new service's own dictionary. That needs a per-link copy on `MyServiceLink`, so I have to check whether one exists and that it copies `m_bSelect` and both ports. I also have to confirm that a new service starts with an empty, non-null `m_dirLinks`. A shallow dictionary copy would not be enough, because the link objects themselves carry the selection flag.

The `CurSelLinkId` setter has a toggle. Any link that is selected gets cleared, and the target is set only if it was not selected before. Setting the current id again therefore leaves nothing selected, and the getter no longer points at any link. The intent is a single selection, so each link's `m_bSelect` simply becomes whether its key equals the value. The persisted update through `UpdateLinkCheck` still runs first and still gates the change. A test should set the current id to the link already in use and assert that `CurSelLinkId` is unchanged. Switching to another link should still move the selection.

The websocket URL ignores `m_enRunModeType`. It always builds http with `m_iPort`. For `enServiceRunMode.Https` I build https with `m_iSafePort` instead, which matches how the trade URL is probably formed. The socket layer presumably maps http and https to ws and wss, which still needs a look. The servlet path still ends in "hs_sid_t=", so callers keep appending the session id. When no link is found, the empty result stays as it is.